The export of samples with issues by client still calls its SaveFileDialog `dlg3`. The numeral suggests other dialogs nearby when there is only one, and the name reads like leftover scaffolding. Similar stray or misspelled local names appear in neighbouring view models, such as `indetify`, `samlpeId` and `wc1`. The wanted outcome is plain, conventional local names across these view models, so the code reads cleanly and is easier to maintain. Export behaviour must stay exactly as it is: the same file name, filter, CSV output, opening of the file and error message.

In the export method, a SaveFileDialog held in `dlg3` suggests a file name built from DateFrom and DateTo, with slashes replaced by dashes, and offers a single CSV filter. It shows the dialog. When the result is true and FilterIndex is 1, it writes the file through a StreamWriter and opens it with Process.Start. Any exception goes to one catch that shows "Cannot export to file" followed by the path. The trailing 3 has no meaning here, since this is the only dialog in the method. So I'm renaming it to `dlg`. It is the same kind of cleanup I'm doing elsewhere: `indetify` becomes `recommendationsWindow`, `samlpeId` becomes `sampleId`, and `wc1` becomes `wc`.

This is a pure rename, with every reference updated together. That covers setting FileName and Filter, the ShowDialog call, the FilterIndex check, the StreamWriter constructor, Process.Start and the message in the catch. Missing one would only fail to compile, never change behaviour. I'm deliberately leaving the rest alone: the "Seperated" typo in the filter text, the catch-all that reports every failure as a possibly open file, and the odd indentation. Changing them would change user-visible behaviour or widen the change. Before I pick `dlg`, I still need to confirm nothing else in the method's scope already uses that name.

No new behaviour needs testing. A build confirms every reference resolves. A quick manual export should show the same suggested file name, the same CSV header, the file opening afterwards, and the same message when the target file is locked.